Three problems on the withdrawal page. A withdrawal can go through with an amount that differs from the one typed in the amount box. The SMS-code button's countdown text and its return to "获取验证码" are decided from the wrong counter, so they can drift from the seconds shown. And typing a non-numeric amount can crash the page.

In the withdraw click handler, the checks stop at the under-100 test and then move on to the account and the 4-character SMS code. Nothing confirms that the decimal in lbAmount, once trimmed, equals the `amount` value the request will use. I will add a check right after the minimum test: if the two differ, show the toast "提现金额错误，请修改" and return. It still needs a look whether `Convert.ToDecimal` on the trimmed text can meet non-numeric input at that point. The earlier checks probably rule that out.

In the countdown, the label is built from `displayint`, but both the "剩余…秒" branch and the re-enable branch test the loop variable `i`. I will test `displayint` in both. The button re-enables when `displayint == 1`. On that tick both branches run, so the text ends as "获取验证码" and the button is usable.

In the amount-field validation, `Convert.ToDecimal` throws on input like "abc". I will switch to `decimal.TryParse`, so bad text just skips the under-100 clearing and no longer throws.

Tests should cover:
- a mismatched amount is rejected with the toast;
- the countdown shows the right seconds and re-enables at the end;
- non-numeric input does not throw;
- values under 100 are still cleared.